From the media list, users cannot turn a selected photo or make it the cover of its album. The rotate and album-cover actions should work on the current selection and reach the ZZTools service, with a client test proving both take effect.

I am adding a client test beside the existing delete test. It shows a fresh folder through ShowFolder, selects the second media, calls RotateSelected and then SetSelectedAsCover on the MediaListViewModel. The rotation adds 90 to Exif_OrientationOfCamera, treating a missing value as 0, and wraps at 360. It is sent as an update through SetMediaChangeToZZTools. The cover is set with an album change using ChangeStateCover. Both go through the ZZTools client, which probably applies them in the background, so the test polls with ServiceFixture.WaitUntil and does not assert right away.

The test should check the stored state, not the view model. For rotation it reads the orientation back through IZZToolsCommonService.GetMediaItemElementByMediaId and expects exactly 90, which needs a new image with no prior orientation. For the cover it asks EntityService.RetrieveAlbumByMediaId whether PreviewId is now the media's id. I use a separate folder name and distinct colours so this test does not share data with the others.